When the host closes the lobby window, joined clients should learn that the host has closed the lobby, and each should be told this exactly once. Today the test only closes the relay host directly, by reflection, so the real user path is never checked. Duplicate or missing notices confuse players.

The lobby test now reaches into MainWindow's private relayHost field by reflection and calls close() on it. That skips what a host actually does, which is close the lobby window. So nothing checks that closing the window tears down the relay and tells each client "The host has closed the lobby." It also can't catch the notice being sent twice, for example once from the window's close handler and again when the relay shuts down. I'll drive the real path instead: set ConfirmExit to false on h.LobbyWindow so no prompt blocks, then call Close().

After waiting for Bob's notice, I pump for 300 ms so any late duplicate has time to arrive. Then I assert that exactly one matching entry is in told, and that b falls back to HostStatus.Selfrun. The window-close path probably needs fixing so it closes the relay once and sends the notice once. That still needs a look.